The PayPal import reads balances and amounts with whatever culture the machine is set to. The import files are written in German number format, so on a non-German system "1234,5" fails to parse and silently becomes 0. Parsing should give the same values on every system.

Right now the PayPal import reads two numeric fields with plain double.TryParse. These are inputFields[13] for the balance and inputFields[5] for the turnover amount. That call uses the current thread culture. The files come in German format, with a comma for decimals and a dot for thousands. On an English system the comma is treated as a thousands separator or makes the parse fail, and a failed parse leaves 0 with no error. The bank import paths have the same flaw and are being fixed the same way, with an explicit German culture plus NumberStyles.Float | NumberStyles.AllowThousands.

This class already has a _cultureInfo field, so I pass that rather than building a new CultureInfo on every line. It is probably set to de-DE, but I still need to check its initialisation and make sure NumberStyles is imported. The ANFANGSSALDO/ENDSALDO logic depends on the balance being 0 on other lines. An empty or text field still fails to parse under the fixed culture and stays 0, so that logic is unchanged. fetchNumber is an integer parse and is not affected. A test should run under en-US and check that "1.234,56" parses to 1234.56, that "-12,5" parses to -12.5, and that an empty balance field gives 0.